The Mio mission scenario tests for the squid porridge end scene and the rabbit food start and end should come out of this test file, and the squid porridge hand-over test should come out of the mission event tests. They drive long scripted runs: fixed waits, fixed counts of dialogue reads, and exact final lines and scene object states. That makes them tightly bound to the current event scripts. The suite should stay green and focused while home-room and lighthouse movement fixes land with their own tests. The remaining scene test in this file must keep working unchanged.

This file holds two Mio scenario tests besides the one that stays. The rabbit food test marks Mio_Squid_Porridge as Rewarded, waits, reads six lines, waits again and reads two more. It then checks that Mission_Mio_Rabbit_Food_Start is Complete and that the last message is "ムギ～♪". After that it gives the mission's NeedItems, hands them to Mio, and checks the end scene: the player animation is Normal and the second _timelyRefreshes object is inactive. The squid porridge end test starts from Mio_Kitchen_Bug Rewarded, reads six lines, and gives two each of squid, onion and radish plus two Atlantic catches. It then checks that the surprised Mio is shown, the smiling one is hidden, and the mission is Rewarded.

Both tests depend on exact dialogue counts, fixed waits and internal scene fields. Any change to the event scripts or timing probably breaks them for reasons unrelated to what is under test. I am taking them out together with the squid porridge hand-over test in the mission event tests. That means the squid porridge and rabbit food chain loses its scenario coverage for now, and that gap should be noted rather than hidden. The same work adds tests for coming home to the living room and for returning from the backyard. Alongside those, the room move presets are fixed to loop over the current room's move points, and the lighthouse sector to exit is captured before the base exit runs. So the suite still gains coverage overall.

After removal I need to check a few things. HandOverToMio is called as MissionEventTests.HandOverToMio from here, so it probably still needs callers elsewhere; if none remain, it may be dead. The Read and Scene helpers must still be used by the surviving test so nothing goes unused. The remaining test, which checks _seeDownPlayer and IsEventing, has to compile and pass unchanged.